The client-side test in ClientSideTests adds a medicine category through the StoreReqImagebtnAdd image button by copying the field-level click and form values inline. The same step already exists in the reorder level settings tests. The duplicate should go so that both test classes add a category in one shared way and cannot drift apart when the page's field names change.

Right now ClientSideTests calls oSession.ClickImage on the StoreReqImagebtnAdd field itself. It passes txt_MedCat set to "Vs " & sCategory and hdnFooterMedCatCode set to sCategory. That is exactly what ReorderLevelSettingsTests.AddOnPage does with sName and sCode. The helper is Private Shared, so the other class can't reach it, which is probably why the code was copied. I'll widen AddOnPage to Friend Shared and call it with sCategory as the code and "Vs " & sCategory as the name. The argument order matters here: code first, then name.

I'm choosing Friend over Public because both classes live in the test assembly and nothing outside it needs the helper. The other option is moving the helper into a shared utility class. That would mean touching more call sites for no real gain. The btnLoad post that follows stays the same. The existing test should still pass with the same posted values, which shows the refactor keeps the behaviour.